After the gimbal disconnects and connects again, "Delete selected" in the track point list's right-click menu should remove exactly one row, both from the list and from the stored track points. While the link is down, right-clicking the list should open no menu at all. Reconnecting is routine in the field, and a delete that takes more than the chosen point quietly loses data.

The test helper Menu selects a row, invokes OnMouseDown through reflection with a right button, and then takes DarkContextMenu.LastOpened as the menu that opened. That is a weak check. If the right-click opens nothing, LastOpened still holds whatever menu opened earlier, and the test clicks an entry on a stale menu without noticing. I want one helper, RightClick, that records LastOpened before the click and returns it only if it changed, or null otherwise. Menu then asserts the result is not null before clicking. This lets a test state plainly that no menu opens while disconnected.

The fault is probably in the plug-in's connect path. Something, likely the menu's Delete handler or the list wiring, is attached again on each CONNECT without being removed on DISCONNECT, so one click deletes twice. I still need to look at that code. The test should take two snapshots, count the rows, feed DISCONNECT, and assert that RightClick returns null. Then it feeds CONNECT, deletes the last row, and asserts that both List.Items.Count and GimbalTrackPoints.GetInstance().GetAll().Count equal rows minus one. Checking the store as well as the UI catches a double delete that hits only the data.